In the Tutorial class, several loops walk sprite collections through an untyped enumerator. Each loop names its current element with a meaningless, unrelated name: z, @as, bb, dx, @in. Two of these are C# keywords that need an @ escape. One, z, is also the name of an int declared later in another loop. This makes the highlight and fade code hard to read and easy to misread. I want these loop variables to have one consistent, descriptive name. Behaviour must not change at all.

Each of these loops in Tutorial does the same thing. It calls MoveNext on an IEnumerator, takes Current into an object local, and checks whether it is a tk2dSprite. If not, it runs it through Boo.Lang.Runtime.RuntimeServices.Coerce, then casts it into spr. Apart from what each loop does with the sprite after the cast, the only difference between the loops is the name of that object local. The names are z, @as, bb, dx and @in, and none of them says anything about what the value is. The @-prefixed ones look especially odd, because the escape is only needed since as and in are keywords.

The motivation is purely readability. A reader meeting "object @as" has to stop and work out that nothing special is going on. A reader seeing "object z" in one loop and "int z" in another has to check that they are unrelated. I'll give all five the same neutral name, item. That says "the current element of the enumeration" without implying anything about type. The cast target already carries that meaning through spr.

I considered a deeper cleanup: typed foreach loops, or dropping the Coerce step. I'm not doing that here. Coerce may do real conversion work in the Boo runtime that a plain cast would not. Changing the iteration pattern could also alter behaviour if hls or the other collections hold non-sprite items. The goal is a rename with zero behavioural risk, so the is-check, the Coerce call and the cast all stay exactly as they are.

Edge cases are about scoping. Each item is declared inside its own while body, so reusing the name across loops is legal C#. I still need to confirm nothing else in those scopes is already called item. In particular, the code after each cast (the float f / num, int v / num3 and int z / num5 locals) must not collide. Per the C# rule, a local can't share a name with one in an enclosing scope. So I'll check that no outer method local or field named item shadows awkwardly. The existing int z in the last loop stays as is. With the object local renamed, it no longer looks like a reuse. Every reference in the is-test, the Coerce argument and the cast must be updated together, or the build breaks.

Nothing outside this file should reference these locals, so no other changes are needed. There's no new behaviour to test. The check is that the project compiles, and that the tutorial highlight and fade sequences still run the same: sprites named "hl" are found and their colours still animate.